The gold-collection test for a finished dispatch builds its saved hero record as a long hand-written XML string with a hard-coded start time. It is hard to read and easy to let drift from the other dispatch tests. It should build the same record in the shared, readable way.

Right now FinishedDispatchPaysItsGoldWhenCollected builds a full item element by hand. It has Key Hero_21, Level 3, Class B, ImageIndex 2, DispatchEndTime 3600, DispatchSelectTime 1, DispatchIngTime 0 and DispatchState Y. DispatchStartTime is the current Unix time minus 20000 seconds, so the 3600-second dispatch is long finished. It then passes this string to ReturningPlayer with "HousePopupInfo". The test logic is fine. The problem is the noise: one test carries its own copy of the record layout.

I plan to build the record with a DispatchedHero helper, passing the key, 20000 seconds ago, "0" and "Y", and wrap it in root. I need to check that the helper still emits the fields this test relies on, probably the 3600 end time and the selected slot, so the elapsed time still exceeds the duration. The assertions on HeroHousePanel stay as they are. The test still has to show that collecting a finished dispatch pays out its gold.